F1–F12 and Shift+F1/F2 on a screen only press the matching visible button when the form itself receives the key. The keys should work no matter which control has focus. The test helper that simulates key presses must drive screens the same way real keystrokes do.

Right now the test helper pressKey always raises OnKeyDown through reflection on whatever control it is given. That matched BaseForm when it set KeyPreview in its constructor and handled function keys in OnKeyDown. BaseForm is moving to ProcessCmdKey, so function keys fire before the focused control sees them, and the KeyPreview constructor goes away. After that, raising OnKeyDown on a form would no longer reach the function-key logic, and tests such as the F2 report output and the Shift+F2 release would silently do nothing.

So when the target is a Form, I invoke BaseForm's non-public ProcessCmdKey with an empty Message and the full keyData, modifiers included. The Shift check reads keyData & Keys.Shift, so passing Keys.F2 | Keys.Shift must reach btnSF02. Ordinary controls still get OnKeyDown, because their own key handling lives there. A test should pin down that F2 on the form clicks btnF02 and that Shift+F2 clicks btnSF02.